The cached GDI+ font is only rebuilt when a font property changes. If the same font is later selected with a different resize factor, for example at another zoom level, the old font sized for the previous factor is reused and text comes out at the wrong size. Selecting with a new factor should give a correctly scaled font.

In SelectFont the else branch rebuilds FGdiFont only when FChanged is set and st_changed() confirms that the stored snapshot differs from the current values. The snapshot, taken by st_store() inside doSelectFont, covers the font's own properties. The resize factor that doSelectFont uses to size the font is not stored anywhere. So a call with a different _factor and unchanged properties falls straight through and reuses a font scaled for the old factor.

I'll add a private float field that holds the factor the current FGdiFont was built with. I'll set it next to st_store() in doSelectFont and OR a comparison against _factor into the rebuild condition. Folding the factor into st_store/st_changed would also work. Those helpers describe the font's own values, though, and the FChanged gate would still block the rebuild, so a separate check is clearer. An exact float inequality is fine here because the question is only whether the same factor was passed again. A test should select a font twice with different factors and assert that the resulting size changes. It should also confirm that selecting again with the same factor and no property change keeps the existing font.